Setting a multi-line video caption leaks GDI font objects. Each call builds a full-size font and then a half-size font for the PDF, and neither is ever disposed. Repeated caption updates can use up GDI handles. Every font made for a caption should be released once it has been used.

Right now the caption path works out fSize from axWindowsMediaPlayer1.Height, dProportion and iLines. It calls SetFont(fSize), then calls SetFont again with half the resulting SizeInPoints, and reassigns flFont. The first Font is orphaned the moment it is reassigned, and the second is passed to SetVideoMultiLineCaption and then dropped. Both keep their GDI handles until the finalizer runs. I'll keep the full-size font under its own name and wrap both fonts in using blocks, with the bTitle check and the SetVideoMultiLineCaption call inside. The half-size font is then disposed only after the caption is written.

One thing I still need to check is whether SetVideoMultiLineCaption stores the font it receives, for example on a control. If it does, disposing the font here would break later drawing, and that would need a clone. The same leak pattern shows up around fMultiLineFont elsewhere, and so does an undisposed CreateGraphics result, so those should change too. A test should update captions repeatedly and show that the GDI handle count stays stable while captions still render at half size.